The index that PopupManager keeps and passes to LoadingManager.startLoading is named collegeSkillIndex, which suggests a college skill. What it really picks is the loading screen's guide tip. That misleads anyone reading the loading flow. Rename it so the name says what the value is, with no change in behaviour.

PopupManager seeds a field from M_Functions.RandomLoading and hands it to LoadingManager.startLoading when it builds the loading canvas from the map. On the LoadingManager side, the parameter is also called m_collegeSkillIndex. It flows into ChangeSkinAndText, which stores it through M_GameData.SetLoadingIndex and switches on it to choose a Loading_GuideText string. Nothing about it concerns college skills. The name is simply wrong, and the m_ prefix on a parameter adds to the confusion.

I'll call it loadingTipIndex in both places. In PopupManager that means the field and its one use. In LoadingManager it means both startLoading overloads and ChangeSkinAndText. I'm tidying other unclear names in the same pass, such as isMapLock2 and the bare track counter n. This is a pure rename, so the value, its random source and the switch cases all stay the same. I still need to check for other callers or reflection that rely on the old name. A test only needs to confirm that a loading started from the map shows the same guide text for a given index.